For this workbook type, the local element dictionary maps both the "dashboard-extension" and "resources" child names to the open generic IList<> and not to concrete element classes. Any code that looks up a child's type gets an unusable open type. Each name should resolve to its proper typed element class.

BuildElementDictionary fills localElementDictionary with two entries, and both map to typeof(IList<>). Code that reads LocalElementsDictionary to turn an element name into a CLR type therefore gets an open generic type back. It cannot instantiate that type, and it can't tell the two children apart. The comment even records that this is what callers currently receive. The fix is to map "dashboard-extension" to DashboardExtensionLocalType and "resources" to ResourcesLocalType. These are the element classes for those children, and they are the types a typed-XML lookup expects.

One alternative is to close the generic, for example as IList<DashboardExtensionLocalType>. I don't want that, because the dictionary holds per-element types, and repetition belongs in the content model, not here. Those two classes have to exist as nested or sibling types, so that needs confirming. A test should look up each XName in LocalElementsDictionary and check that it returns the concrete class and not IList<>. It should also check that loading a document with those children produces typed instances.